With Path now meaning a single Brick.Path across the codebase, the lazy source and target getters in this file need to keep working. Both must still compute their value once and fail, rather than recurse forever, when evaluation reaches itself again.

Each getter returns the cached _source or _target when no pending function remains. Otherwise it keeps the function, puts _circularEvaluationSentinel in the field while the function runs, and catches CircularEvaluationException. Today the sentinel is a single non-generic member. Now that the Path aliases and usings in other files point to Brick.Path, that member probably no longer matches the delegate type of _sourceFn and _targetFn.

One option is a separate sentinel for each result type. A cleaner one is a generic sentinel that each getter takes with its own type argument, here _circularEvaluationSentinel<Path>. That keeps one definition and lets other lazily evaluated fields reuse it. I still need to check that the sentinel's definition becomes generic and that any other uses are updated. A test should confirm three things: a normal getter evaluates once and caches its value, a getter that reaches itself throws instead of overflowing the stack, and the source and target getters behave the same way.